The 报表 ribbon tab has only 打印 and 图表. Users have no way to open the Excel report editor to add, rename, delete or configure the Excel reports of the current table. Those reports should be kept with the project, so the editor needs an entry point on the ribbon.

The ribbon creator builds the 报表 tab from two groups: 打印 calls btnPrint_Click and 图表 calls btnBuildChart_Click. The Excel report dialog, frmExcelReport, can list, add, rename and delete the reports of the current table, and ReportCollection can now be built from the project's Reports table. Nothing in the UI reaches that dialog, so I'll put a 报表 group first on the tab with an "Excel报表" button. Its handler opens frmExcelReport modally, owned by MainForm.Instance, inside a Using block so the form is disposed on close. Unlike btnPrint_Click, which passes GlobalProperties.CurrentTable, the form reads the current table on its own Load, so the handler passes nothing in.

A UI test finds the button by its caption "Excel报表", so that text has to stay exactly as written. The test should drive the whole flow. It adds two reports, deletes one, renames the other to 月报 and sets the template and target. Preview should stop at the registration check without writing the target file. After saving and reopening the project, the test checks that XLS.XLSFunctions.Reports holds exactly that one report with the template and target that were set.